Opening the main window sometimes fails or misbehaves because the category names are put into the categories combo box from the background loading thread. The desktop combo box must not be filled from another thread. The categories list should be filled from the GUI thread so that start-up works reliably.

Right now GetCategories runs on a separate thread. It builds a Config, loads the categories and stores them in m_categories. Then it loops over cfg.Categories and adds each Name to m_cbxCategories on that same worker thread. Only after that does it Invoke GetCategoriesCallback to enable mnuItems and set the default index. Touching the control from the loading thread is the fault. Invoke already marshals to the GUI thread, so the simple fix is to move the fill loop into GetCategoriesCallback and iterate m_categories there. The worker then only does the slow loading, and m_categories has been set before the Invoke. I could instead wrap each Add in its own Invoke, but that means many round trips for no gain.

The order inside the callback matters. The items must exist before the selected index is set, because setting it raises SelectedIndexChanged, which fills the units view. At least one category must exist. The loop variable becomes local to the callback, so the old udtCategory declaration goes. A test should open frmMain on a single GUI thread, wait for mnuItems to become enabled, and check that the combo holds every category name in order with no cross-thread failure.